The event-setup paging code is littered with redundant casts in its page-count calculations. Each division casts the numerator to double even though the divisor is already cast, which adds noise and makes the rounding-up intent harder to read. Part of a project-wide cleanup of needless casts, it should read simply and keep exactly the same page counts, including the one-page minimum.

The page count is computed four times in this file. It is computed from MainWindow.UIViewNum, twice from allConfig.Count when saved config is loaded, and from Count in the helper that formats the page number. Each call divides by CamInEventSetupPage inside Math.Ceiling. Every one already casts the divisor to double, so the (double) on the numerator does nothing. Once one operand is double, C# promotes the other operand and does floating-point division. Dropping the numerator cast keeps the arithmetic identical, for example 30 views at 12 per page still gives 3. I keep the divisor cast rather than the numerator cast because one cast is all that is needed, and leaving it on the divisor keeps the four sites uniform.

The zero case is unaffected: Ceiling of 0.0 is still 0, so the fallbacks to one page still fire. The "grow only" check against allConfig.Count also compares the same values as before. The same cleanup is running in other files, with redundant casts on Math.Sqrt arguments, Window.GetWindow arguments and Dispatcher lambdas. Nothing else has to change here. A test should pin the page counts for 0, exactly one page's worth and one more than that, and should show that a loaded config larger than the view count still raises TotalPage.